Deleting a column from the table leaves things inconsistent. Only the column name goes away, so each row keeps a stale cell and holds more cells than ColumnCount. A column added afterwards can also get an index that another column already uses. After a delete, the rows should match the remaining columns, and column indexes should stay unique and contiguous.

Today DeleteColumn only removes the key from columnDict. AddColumn gives a new column the index columnDict.Count. After a delete of any column but the last, that count equals the highest index still in use, so the new column can share an index with an existing one. Meanwhile every row in internalTbl still holds the deleted column's cell at its old position. I could keep the rows as they are and have AddColumn pick max+1 instead, but rows would still carry dead cells and never line up with ColumnCount. The cleaner fix is to look up the deleted column's index and remove that position from every row. Then every entry in columnDict greater than that index drops by one. I iterate over a copied key list, since I write values back during the loop. With that done, AddColumn's use of Count stays valid, and I only need to update its comment.

One thing to check is that every row actually has at least colIndex+1 cells. If a row is short, RemoveAt will throw. The else branch still throws "Invalid row index entered" for an unknown name, which I leave alone. Tests should delete a middle column and then check three things: each row's cell count equals ColumnCount, the later columns resolve to the right values, and a column added afterwards gets a distinct index.